The app's navigation registrations no longer match its pages. The container still registers entity listing, details, picker, export, account and rule display screens. The pages the app actually navigates to are not registered: the tabbed container the loading screen opens, instant search, agenda, search options, the configuration screens and add appointment. Their services and the string resource loader are not registered either. Startup and navigation should reach these screens, and their view models should resolve with the services they need. Without this the app cannot get past the loading screen.

Right now RegisterTypes registers LoadingPage and CalendarPage, then a set of entity-oriented pages: AddEditEntityPage, EntityListingPage, EntityDetailsPage, EntityPickerPage, RuleDisplayPage (which has no view model), ExportPage, AccountPage and SettingsPage. No services are registered at all. Meanwhile the view models navigate by name to pages that live under Views.Search, Views.Configuration and Views.Add. LoadingViewModel goes to TabbedContainerPage, and the search view model goes to SettingPage and AddAppointmentPage. Prism resolves navigation by the registered name, so these navigations have nothing to land on. Their view models also take services such as settings, calendar, helper and message services through their constructors, and the container cannot build those.

I'll swap the old page registrations for the real ones. That means the tabbed container, instant search, agenda, search options, setting, calendar selection, working plan, day working hours, days off, overtime, common appointment durations, language selection and add appointment pages, each paired with its view model. I'll pull in the Search, Configuration and Add namespaces for both views and view models. I also need Prism.Ioc, plus the Services, ServiceImpelementations (the spelling of that namespace is odd, but it is what the types use) and Resx namespaces.

For lifetimes, the settings, calendar and helper services hold state, so they have to be singletons. Otherwise two view models would each see their own copy of settings or calendar data. The message service only shows an alert on the current main page and keeps nothing, so a plain registration is enough. ResourceLoader is the subtle one. XAML and view-model constructors read the static ResourceLoader.Instance, so the object has to exist before any page is built. A lazy Register<ResourceLoader> would only construct it when something resolves it, which is probably too late. I'll construct it eagerly with AppResources.ResourceManager and hand it over through RegisterInstance. That also lets anything that injects it get the same object. This probably runs before the first navigation to LoadingPage, but the startup order is worth a look.

Other files need to follow. The view models' nameof references have to use the new namespaces, such as Views.Search.TabbedContainerPage, Views.Configuration.SettingPage and Views.Add.AddAppointmentPage, so that they compile. nameof still yields the bare name that matches the registration. Where ResourceLoader becomes ambiguous, the configuration view models and AgendaPage need an alias to PrinoTra.Resx.ResourceLoader. Leftover PrinoTra.Interfaces usings go. Any page whose constructors change must still be constructible by the container, and that needs checking per page.

A test should pin down three things. Every registered navigation name should resolve to a page with the expected view model as its binding context. Resolving ISettingsService, ICalendarService and IHelperService twice should return the same instance. ResourceLoader.Instance should be non-null after RegisterTypes runs. Navigating from the loading screen to the tabbed container should succeed.